The pre-production panel has a trail of steps (title, theme and the rest), but it gives no hint of which step comes next. The first step not yet done should be visibly highlighted, and the highlight should move on as each step is filled in, so players know what to do next.

Today the trail under the pre-production mainPanel probably shows its steps statically, so every step's mark looks the same whatever has been filled in. I want each step's mark to carry a tweener that is enabled only for the first incomplete step. When the title is empty, title's tweener is on. Once set_text gives the title a value, title's tweener turns off and theme's turns on. Selecting a theme toggle turns theme's off. Computing "first not done" from the actual form state, rather than toggling marks ad hoc in each input handler, keeps a single source of truth. It should be re-evaluated whenever any field changes, including cases where an earlier step is cleared again.

The panel code has to expose per-step completion checks and subscribe to the title and theme change events. A host test should open pre-production and read the enabled flag of the title and theme marks' tweeners as the steps are filled in. It should pin down the sequence True, False, True, False.